Event names in the main game loop are written as raw string literals wherever a message is sent or read, such as "START_GAME", "CLEAR_LOAD", "LOAD_DATA" and "SHOW_MAIN_PANNEL". A typo in one spot does not cause an error. The message is simply never matched, and the game quietly fails to start, load or show a panel. I want every event name to come from one shared, named definition that the compiler checks. The names sent and received must stay exactly the same so that existing behaviour does not change.

Right now Update in Main talks to EventManager using bare strings. On the first frame it sends "LOADCONFIGDATA". It then polls getMessage for "START_GAME", "CLEAR_GAME", "CLEAR_LOAD", "SHOW_LOAD", "LOAD_DATA" and "START_UI". In the START_UI branch it picks "SHOW_MAIN_PANNEL" or "SHOW_LEVEL_PANNEL" based on GameConfig.showType. Each name is typed separately at the sending and receiving sites, so nothing ties them together. A misspelling only shows up as an event that never fires.

I'll move these names into shared constants on an EventEnum holder and reference them everywhere. I'm choosing string constants over a real C# enum on purpose. showStr is declared as a string and passed to new Eventt(showStr), and getMessage is keyed by a string, so constants fit the existing API without touching EventManager or Eventt. A real enum would mean changing those signatures and every caller at the same time. For the effect event, the name belongs naturally with its payload class. So EffectManager will read EffectParam.EFFECT_TYPE rather than the literal "EFFECT_TYPE", keeping the type name next to the event type it describes.

The key constraint is that each constant's value must equal the literal it replaces, character for character, including the existing "PANNEL" spelling. Any code I haven't converted yet, and any other sender or receiver elsewhere in the project, still has to match. I still need to search the project for every other send and get of these names, especially whoever sends LOAD_DATA as a LoadLevelDataEvent and whoever listens for the panel messages, and switch those over too. Behaviour that doesn't depend on the names stays as it is. showStr still starts as string.Empty, so an unmatched showType still sends an empty-named Eventt. The config-loaded guard around the panel message is also unchanged.

A test should pin each constant's string value to the old literal. It should also drive the flow end to end: START_GAME builds a single game instance, START_UI with showType 0 and 1 produces the matching panel message, LOAD_DATA still reaches prepareLoadLevelData, and an EffectParam sent by name is still picked up by EffectManager.